When a handle is cast to a type it doesn't actually have, `DownCast` on the C# wrapper classes (for example `Geom_Transformation`) still hands back a wrapper object around nothing. Callers can't tell a failed cast from a good one without touching native memory. A failed cast should return null instead, like `as` in C#.

Right now `Geom_Transformation.DownCast` passes the pointer from `OCCwrapCSharpPINVOKE.Geom_Transformation_DownCast` directly into the constructor with ownership set to true. The doc comment even says a wrapper is always returned. When the native side hands back a zero pointer because the types don't match, the caller gets a non-null object over `IntPtr.Zero`. The problem only shows up later, when a method is called on it. I want to keep the native result in a local, compare it with `IntPtr.Zero`, and build the wrapper only when it isn't zero. Otherwise I return null. I'll also rewrite the doc comment to describe the new behaviour.

The pending-exception check still has to run after the call, whatever the result. The same fix needs to go into every generated `DownCast`: the Law_, TDataStd_, ShapeFix_, OpenGl_View and others. Some of those files declare the local as `nint` and compare it with `System.IntPtr.Zero`. Callers that used to get an empty wrapper will now get null, so anything that dereferences the result without checking it probably needs a look. A test should downcast an object of an unrelated type and expect null, and downcast a real `Geom_Transformation` and get back a usable object.